When a discount rule is deleted, the deletion record only proves that the Id and GarlavexId carry over. Nothing checks that the rule's central GlobalId is kept, so a regression there would go unnoticed. Central sync needs that value to find the rule.

The test saves a DiscountRule with a name and a GarlavexId of 7001, then deletes it. It then reads the DeletedEntity records for "DiscountRule" and expects exactly one, checking that its Id and GarlavexId match the rule. A rule that came from the central store is matched by its GlobalId. Today nothing asserts that the deletion record keeps that value, so a deletion record with no central key would still pass.

I give the rule a GlobalId of "central-8199" just before Delete and not before Save. That way the value can only come from the entity as it stands at deletion, and not from a stored row. Whether Delete takes it from memory or rereads the row still needs a look, and the test will show which. I then assert the record's GlobalId equals "central-8199", cast to string the same way the other BusinessString values are compared. The later "Central delete" part of the test stays as it is.